If a window is shown again while its hide animation is still playing, the pending hide finishes afterwards and hides it. For example, pausing again right after cancelling a pause leaves no pause window. A re-shown window should stay visible.

When a window is hidden with an animation, the hide path starts a DoAction coroutine and a HideWithDelay coroutine that waits out the clip's length. After that wait, the window turns invisible and its children are deactivated. The show path calls SetVisibility(true) and sets isShowing, but nothing cancels a HideWithDelay that is still waiting. So a show that lands inside that window of time gets undone when the old coroutine wakes up. That is what happens when the player pauses again shortly after cancelling.

The fix is for the show path to stop any pending hide and clear isHiding. StopCoroutine only works on a coroutine it can identify, and the hide currently starts HideWithDelay from an IEnumerator. I'll start it by its string name and stop it by that name. That avoids adding a field to hold a Coroutine handle. I won't touch the DoAction coroutine started alongside it. Whether it should also be cancelled still needs a look. The test should pause, cancel, and pause again within the hide's duration. It should then assert that StagePauseWindow is still present after the hide would have finished, and that the map button still works afterwards.